Homing missiles feel wrong. Pressing the second button fires one missile at whichever enemy lies roughly ahead, spends lock charge, and does nothing if no enemy is in that cone. Players expect to hold the button while the lock system marks targets, then let go and have a missile fly to each locked target, with the locks cleared afterwards. Separately, on the tilt controller there is no comfortable way to fire the gun. Resting a finger anywhere on the screen should fire, the same as the fire button.

Today the missile code reacts to bit 32 of the value from runjoy. It sets JoyRebond so the press counts only once, asks GameScript.NearestEnemy for an enemy within a 0.7 cone ahead, takes a missile from the pool, and shoots only when Heros_Lock is at least 20, deducting 20. It is a single tap with a single target, and it ignores the lock system held in GameController.MissileLockSystem. I want hold-then-release. So I read the raw held state from TheJoyScript.JoyButton instead of the debounced joy value, and I keep a bool recording that the button was down. While the button stays held and the hero has energy, the flag stays set. On the first frame it is no longer true, I walk all LockSystem.MAX_LOCK slots, fire a missile for each filled slot, then call ClearAllLock. The Heros_Lock cost and NearestEnemy no longer play any part here.

Each locked object is looked up in GameController.PoolEnemy, and that index becomes the homing target for GameScript.Shoot, launched with the old up-and-forward velocity. A locked object might not be in that pool, such as a building. In that case the index is -1, so I aim the launch straight at the object at Speed.z plus 1800 instead. A slot is skipped when it is empty or when the missile pool returns nothing. Each launch plays the missile sound.

For tilt control, when TypeController is 0 and NbTouchFinger is above zero, I OR bit 16 into joy before the energy check. That way a hero with no energy still cannot fire. A test should hold the second button with targets locked and check nothing fires until release. After release it should see one active missile per locked target and an empty lock system.